Many fields on the consignment note form have names that say nothing about what they hold, such as CYPKLVpv113 for the consignee phone box or MAtK66H0FO6 for the first goods weight. Anyone working on loading, saving or enabling these inputs has to keep looking up which box is which, and mix-ups are easy to miss in review. I want these fields named for what they represent (consignee phone and address, origin and destination, goods rows, fees, invoice and option checkboxes, and so on). The form must behave exactly as it does now.

The form is a partial class split across several files. One file declares the controls. Another fills them from `editingNote`. A third builds `ConsignmentNoteDetailDTO` objects from the goods rows. This file has a block of private accessor properties such as `txtContactPhone`, `txtWeight1` and `CBVatInvoice`. Many of them return a field with an unclear name. The same fields are also used directly in the row arrays of `InitUIPackageDetail` and in the method below it that shows only the goods rows the note already has. The delivery/pick-up handler sets `Enabled` on `CbJKLxIgdWf`, `nO4KLOG8W9y`, `YYUKLfghZH1`, `UpmKYwicPXY` and `XLiKYtCdLTo` by those raw names.

The accessor layer helps only in part. Readable names exist, but much of the code skips them and uses the fields. Most of the properties are also typed as plain `Control` or `CheckBox`, so they hide the `TextBox` or `AlphaBlendTextBox` type. Sending every use through the properties would leave the declarations unreadable and would need casts wherever a caller wants the concrete type. Renaming the fields is the better fix: `txtConsigneePhone`, `txtPointOfOrigin`, `calConsignmentDate`, `txtGoodsWeight1` through `txtGoodsVolume3`, `txtDeliveryCharge`, `chkInvoice`, `txtInvoiceAmount`, and the rest. I keep the accessor property names as they are, including `txtDefiveryFee`, so any code that uses them keeps compiling. Each property now returns the renamed field. I am not touching the `lbl…` label fields in this pass, nor the controls I have not mapped yet, like `u7bK6Y830gx` and `IkMKYu7MIhw`. That keeps this change to a batch I can check one by one against the loading and saving code.

I have to be most careful with the goods grid. In `InitUIPackageDetail` each row is quantity, weight, volume. In the visibility method each row is goods name, package, quantity, weight, volume. If the new names go into the wrong slot, the code still compiles, but row 2's weight could end up in row 3's box, or a row could be hidden wrongly. So I map each old name to its new one once, from the declaration, and use that same mapping in both arrays. Row 1 keeps `u7bK6Y830gx` for quantity. Rows 2 and 3 use `txtGoodsQuantity2` and `txtGoodsQuantity3`.

Every other file in the partial class has to change at the same time, or the build breaks. That means the declarations, the loading code that sets `txtConsigneePhone.Text` and `calConsignmentDate.SelectDate`, and the detail-building code that reads `txtGoodsWeight1.Text` and `txtGoodsVolume1.Text`. The designer's `InitializeComponent` probably assigns each control a `Name` string, sets its layout, and wires event handlers through the fields. Those references must follow the rename. I still need to check whether anything looks up controls by their `Name` string, for example through `Controls.Find`, resource keys, or saved layout or tab-order settings. If so, the `Name` value needs a decision, and it is safest to leave the string as it is unless every lookup changes with it.

The delivery toggle must keep the same logic. The three send-goods boxes are enabled when `radioDelivery.Checked` is true, the two self-pick-up boxes when it is false, and `lblAddressCaption` still switches between "送货地址" and "提货地址". Only the names on the left of the assignment chain change.

For tests, the project must first build with no leftover references. Then I want checks that pin down behaviour. Opening an existing note should fill consignee phone and address, origin, destination, date, salesman and merchandiser from the matching DTO fields. A note with one detail row should hide rows 2 and 3. A note with three rows should show all three and put each quantity, weight and volume in the right box. Switching between delivery and pick-up should enable the right address boxes. Saving should write weight and volume from the first row into the detail DTO, along with the current weight-unit mapping.